The level-removal panel (DelCtn) misbehaves after being opened more than once. Each call to setData should show only the levels for the current data, with the left arrow enabled only when there is more than one level. Today it keeps stale entries, so the selection index and the arrow buttons go wrong.

Right now setData stores maxLv and the callback, then appends entries to lvAry without clearing it first. The list is a field, so every reuse of the panel adds to whatever the last call left behind. A ShopView probably keeps one DelCtn and reopens it for different shelves. After a second open, stepping left from index = lvAry.Count - 1 walks into levels from an earlier shelf. The left button has a related problem. It is only ever hidden, when Count == 1, and never turned back on. Once a single-level call hides it, it stays hidden even when a later call has several levels.

The fix is to clear lvAry at the start of setData and to set the left button's active state from Count > 1 on every call. I prefer this to rebuilding the component or resetting it in some hide path, because setData is the single entry point that defines the panel's state. The right button is already always deactivated there.

A test should call setData twice with different level sets. It should check that lvAry holds only the second set, that index lands on its last entry, and that the left button becomes active again after a one-level call.